Scene tests can pass even when a script throws, because an exception logged by the engine fails nothing. They also cannot play through a whole level set, so set completion and what follows it (unlocking, high score submission) go untested. Both gaps should be closed.

Today each test drives the scene through Harness and asserts only what it checks directly. Anything the engine logs as an exception, probably collected in Engine.errors, is ignored, so a broken script can hide behind a passing test. Adding an assertion at the end of every test would be repetitive and easy to forget. Instead I'll give the test classes a common base whose Dispose asserts that Engine.errors is empty. xUnit disposes the class after each test, so every test that derives from it gets the check for free.

For whole sets, Harness has WinLevel but nothing that loops over levels. I'll add a method that starts from data.level and runs up to getNumberLevelsInSet(), winning each level. Between levels it taps the next button, and it skips the tutorial if one opens. On the last level it stops before tapping next, then taps the set banner away and waits. Starting from data.level lets it finish a set that is already partly played. A test should check that the set is marked complete, that the next set becomes current, that the game is back at the front end, and that the high score server receives the score.